The bone spike skill coroutine is hard to read because nearly every null check, component lookup and angle calculation is wrapped in redundant casts: double casts through object and Unity's Object for null checks, casts to Component before GetComponent or transform, and float casts on values that already promote to float. The sibling phase 3 skill files are getting the same tidy-up. I want this coroutine to read as plain C# while behaving exactly as it does now: same null and death checks, same lane angles, same hit timing and the same RPCs.

Right now the spike coroutine reads its parameters and fetches the boss's ZNetView. It only runs on the owner. It taunts, may start mire pools, sends a warning RPC, and waits. Then for each volley it sweeps the lanes and hits each player at most once per volley. Along the way it guards against the boss dying or despawning with checks written as (Object)(object)boss == (Object)null. It reaches the transform and components through ((Component)boss). The lane math also carries explicit (float) casts on laneCount and v. None of this ceremony changes the result. It only makes the logic hard to follow, and the comments about lane spacing are the only readable part of those lines.

The cleanup is to drop the casts and write boss != null, boss.GetComponent<ZNetView>(), boss.transform.position, and so on. The one thing I have to get right is Unity's fake-null behaviour. The cast to UnityEngine.Object exists to force the overloaded == that treats a destroyed object as null. boss is probably a Character and alivePlayer is a Player. Both derive from MonoBehaviour and so from UnityEngine.Object, so a plain == null on them already binds to Unity's operator. The semantics stay the same. I still need to confirm the declared type of boss in this method's signature. If it were typed as object or as an interface, the bare comparison would fall back to reference equality and a destroyed boss would slip past the checks. That must not happen.

The arithmetic casts can go without any change in value. 360f is a float literal, so 360f / laneCount is float division even with laneCount as an int. v * (that float) is also float. The comment's example therefore still holds: 8 lanes give a base offset in [0, 45] and each later volley turns by 22.5 degrees. I keep the parentheses so the grouping stays exactly as before. I leave Random.Range with float arguments, the WaitForSeconds yields and the RPC payload arrays as they are, apart from the casts.

The sibling phase 3 files get the same treatment so the style matches. In the bone mass coordinator and the bone rope skill, the (object) casts on log calls go, as do the cast on a yielded WaitForSeconds and the ((Component)boss) / ((Component)c.Boss) wrappers before transform. Any remaining GetComponent calls wrapped in Component casts in those files should be checked the same way. The other spike-related paths, such as the rope skill reusing the bone_spike params, are not affected by these edits.

Since this is meant to change nothing, a test should check that behaviour is identical. It should cover four cases. A destroyed boss mid-wait must still end the coroutine. A destroyed player entry in Player.GetAllPlayers() must still be skipped. For a given seed and laneCount, baseAngle and each volley's angle must match the previous values. Each player must be hit at most once per volley, with the set cleared between volleys. A compile check confirming that boss and alivePlayer are Unity object types pins down the null-check semantics.